The Lordanor cube schema rows use private column constants for the managed flag, the default-consolidation flag and the JSON payload. Other code cannot refer to these keys without repeating strings. They should come from one shared set of property names, and the TM1 provider must still build and behave the same.

Right now the Lordanor provider writes the cube's managed, default-consolidation and JSON values under `Columns.MANAGED`, `Columns.ISDEFAULTCONSOL` and `Columns.JSON`. I am moving these keys into a shared property-name hierarchy, `Properties.Lordanor.Cube`, and dropping the private constants. Adding that hierarchy probably brings new names into scope inside the TM1 namespace. The unqualified names `PropertyCollection`, `MetadataException` and `Dimension` then likely become ambiguous or resolve to something else. In this file, member properties are gathered into a `new PropertyCollection()` in two places: once per hierarchy on the axis, and once when converting a member's attributes.

I could rename the new hierarchy or add using-aliases. Instead I qualify each use: `Access.PropertyCollection`, `Access.MetadataException`, `ReportDefinition.Dimension`. That way the shared naming stays as designed, and each call site states which type it means. These are type references only, so behaviour should not change. The check is that the build succeeds with no ambiguity errors and that member property collections come back with the same keys and values as before. Any other TM1 files that use these short names still need a look.